Uploaded pictures under the UserFiles folder fail to load on a case-sensitive file system. The data layer stores picture names in lower case, while pages request them with the casing they were uploaded with (such as "D…" or "BS…"). These images should be served whatever casing the request uses.

Right now Application_BeginRequest does nothing, so a request for an image under ~/UserFiles/ goes straight to the static file handler. On Windows that is harmless, because the file system ignores case. On a case-sensitive file system, a name like "D123.jpg" does not match a file stored as "d123.jpg", so the request returns 404. I could try to make every page and the data layer agree on one casing. That would mean tracking down every place that writes or reads these names, and files already on disk would still carry mixed casing.

So I'll handle it once, at the start of each request. The fix applies only when the app-relative path starts with ~/UserFiles/ (compared ignoring case), the exact file is missing, and its directory exists. In that case I list the directory, pick the first file whose name matches ignoring case, and rewrite the path to it with Context.RewritePath, keeping the requested virtual directory. If two files differ only by case, the match is arbitrary. The directory name itself must still match exactly. A test should request a mixed-case name for a lower-case file and get the image back. Exact matches and missing files should behave as before.